A couple of places in the static Game setup class call SetActive with a named argument, "value: false", while the rest of the code passes plain positional arguments. The calls should match the usual style so the setup code reads consistently and is easier to scan.

In the Game class, the second tutorial prompt (tutorial.istruction2, built with Make("Prompt2", ...)) and the bullet object returned by Prefab<T> are both deactivated through SetActive(value: false). The parameter name adds nothing here. SetActive takes a single bool, so the meaning is obvious, and the surrounding calls such as Make, AddComponent and Body<T> all use positional arguments. The named form looks unclear and out of place beside them.

I'll pass false positionally in both places. Keeping the named argument or adding a comment would only keep the odd style. Behaviour does not change, because the same method gets the same argument. The prompt still starts inactive so the tutorial can show it later, and prefab bullets stay inactive until spawned. No other calls need touching here. A test is not really needed beyond checking that both objects still start inactive after setup.